The Coleta pages, the pickup service and the Bll's coleta listing do not share one definition of the pickup situation. I want them to use the same situation type so that "all situations" and each single situation filter the list the same way everywhere.

In the coleta listing, the Bll always filters on the date range when both dates are set. It adds the `coleta.situacao = ({0})::INT` clause only when `pSituacao` is not the "all" member. Today that member is `SituacaoColeta.Todas`. The pages and the new `Coletas.GetAll` service are moving to the data model's `SituacaoColeta`, whose "all" member is named `Todos`. So this comparison has to use `Todos`. If it doesn't, it stops compiling, or it keeps pointing at a member that no longer exists. Nothing else in the filter changes. The value still goes into SQL through `GetHashCode()`, which for an enum gives its underlying integer.

There is one edge case. `Coletas.GetAll` casts a raw `int` to `SituacaoColeta`. So the integer behind `Todos` must not equal any real stored situation, or that situation could never be filtered on. I still need to check that, and to find any other uses of `Todas`. A test should call `GetAll` on the seeded grupo 904 rows. With `Todos`, it must return coleta 500, which has situacao 5. With a different single situation, that row must be left out.